Two tests for the CFDI comprobante repository insert their fiscal-data fixtures into a table named `datos_fiscales`. The rest of the data access and its tests use `datosfiscales`. As a result, the fixtures for the Contpaqi document folio test and the invoice scheduling test do not reach the table the code under test reads. These tests should seed the same fiscal-data table the code actually uses.

In `documentoContpaqiDeUnaRemisionTomaFolioUnaVezYSeActualiza` and `programacionYCodigoDeFacturaDeUnElemento`, the raw `Db.execute` setup writes customer fiscal rows (idDatosFiscales, nombreRazonSocial, correo, and in one case idCliente) into `datos_fiscales`. Related tests elsewhere insert into `datosfiscales`, for example the `RepositorioCliente` tests for reading stored emails by RFC or client and for updating the tax regime. There is also a separate `correo_datos_fiscales` table, which keeps its underscores. So the no-underscore name is probably the real one for the main table. With the wrong name, the setup statement either fails outright or seeds a table the repository never queries. Either way the assertions on folio and scheduling data rest on the wrong fixture.

The fix is to rename the table in both inserts and leave the `sucursal` and `remision` inserts in the same statements as they are. Changing the schema or adding an alias to match the test would not fit, because other tests agree on `datosfiscales`. I still need to check that `RepositorioCFDIComprobante` itself queries `datosfiscales` and that no other test in this class uses the underscore form. Once renamed, the tests should pin down that the client name and email read for a remission's Contpaqi document and for the invoice scheduling come from the seeded rows 91210 and 91230.